Several scene scripts reach the shared singleton managers (ItemManager, SoundManager, FlagManager, PlaceManager and others) by writing out the full SFAProject-prefixed name of the singleton base every time. This is noisy and ties every call to one namespace path, so the scripts get in the way wherever that path is not how the base class is meant to be reached. The harbor Scene1 script and its sibling scene scripts should refer to the singleton base by its plain name. The game should keep behaving exactly as it does now: same music, same flag-driven visibility and same arrows.

Right now every manager access in this harbor Scene1 script goes through SFAProject.SingletonMonoBehaviour<T>.Instance. chatFuncSelect1 swaps stick_a for stick_b through ItemManager. OnView plays "sea7loop" at 0.5 through SoundManager. It then checks FlagManager small flags from the latest story point to the earliest: USE_HANDKERCHIED_FISH first, then LAST_KUMA_CLICKED, RUMI_RUNAWAY and FISHERMAN_FOOT. Finally it sets a return arrow to the Coast place, Scene2, at -200 and calls CheckArrowsVisible on PlaceManager. The logic is fine. What needs to change is only how the singleton base is named.

The fix is to drop the SFAProject qualifier and write SingletonMonoBehaviour<T>.Instance. I do this at every call site rather than adding a local alias in each file, because the same pattern repeats across many scene scripts. These include the other harbor Scene1 class, the FifthGame and SixthGame coast scenes, and probably more. A plain name is the consistent form for all of them. For the unqualified name to resolve, either the base type has to be reachable without the prefix, or these files need an import of its namespace. I still need to check which of those holds for each file, since a script that compiled only because of the full path will break otherwise.

The main edge case is ambiguity. If any file can see another type called SingletonMonoBehaviour, the short name either fails to compile or binds to the wrong class. I will check that there is only one candidate. Beyond that, the change is purely about naming. The generic arguments, method names, string literals and numeric values stay the same. The if/else-if chain in OnView keeps its order, so USE_HANDKERCHIED_FISH still overrides the others.

Other files need the same edit, and I should not leave any SFAProject-qualified singleton calls behind in scripts that use the plain form. A check should confirm that the project compiles and that entering this view behaves as before. It should still play sea7loop at 0.5. With FISHERMAN_FOOT alone it should hide click2 and show click1 in state1_2. With RUMI_RUNAWAY it should show kumaMob2 and hide kumaMob and click2. With USE_HANDKERCHIED_FISH set alongside the others, click2 should stay hidden. The return arrow should still point to Coast, Scene2, at -200, and chatFuncSelect1 should still turn stick_a into stick_b and show click2.